On Linux under Mono 6.8, a download job that finishes successfully still ends its log with "-- Download error! --". All files are fetched and the CRC checks pass, but opening the download folder at the end fails, and the job reports an error. The download tests work around this by only checking that the "complete" text appears somewhere in the log. The wanted result is that a finished download opens its folder on Linux as it does on Windows and ends cleanly on "-- Download complete! --". The tests should hold the job to that.

Both download routines end the same way. They call inform_on_proc_end, then start a process on dl_path with UseShellExecute set to true and the "open" verb. On Windows the shell opens the folder. Mono 6.8 no longer passes a folder through to xdg-open, so Process.Start throws, the catch sends the job down its error path, and "-- Download error! --" is printed after "-- Download complete! --". The tests only work because they assert Contains(COMPLETE, …), and a comment explains the failure away.

I'll add one helper in Utils, open_folder, that returns a ProcessStartInfo. On anything other than PlatformID.Unix it keeps the shell "open" verb. On Unix it starts xdg-open directly, with the path quoted and UseShellExecute set to false. Both call sites then use this helper. I prefer this to patching each call site separately: the two copies are already identical and would drift apart. It also keeps the Windows behaviour exactly as it is today. The catch stays, so a machine without xdg-open still gets the error path. That is the honest result when the folder really cannot be opened.

For the tests, I won't launch a real file manager. TestEnv will write a small xdg-open script into a bin folder inside its directory, mark it executable, and put that folder at the front of PATH. The script writes the argument it receives to a temporary file and then moves it to Opened. The move makes the file appear all at once, so the test never reads it half-written. The button turns on again before the process has finished, so the test pumps until the button is enabled and Opened exists. The assertions become EndsWith(COMPLETE) on the page log, on the frame log, and on the second scenario's log. This pins down that no error line follows. The test also checks that the trimmed contents of Opened equal env.Download, so the right folder was passed. The outdated comment above COMPLETE goes.